The source comments in the telemetry store (and elsewhere, such as the repositories dashboard view model) cite issue-tracker numbers like "issue #934" and "issue #936". Those references mean nothing to a reader without tracker access and go stale over time. Please remove the issue citations so each comment explains itself, keeping the technical meaning of every comment intact.

In ClaudeTelemetryStore, three comments cite tickets. The class summary says a session stays while any launch tab is open, followed by "(issue #934)". The PruneInterval summary ends with the same reference. The comment above Fold describes the additive-only rule and the shared ClaudeTelemetryBuckets classifier, and it cites both #934 and #936. In each case the sentence already explains the behaviour: retention is swept from Record at most every five minutes, counters are never assigned or max'd, and buckets come from the outcome's own attribution signals. So the references add nothing, and I can drop them without rewording anything else.

I'm only stripping the parenthetical and keeping the prose, because rewriting the explanations could blur invariants that matter, like the additive-only folding. Nothing executable changes. Retention, PruneInterval and the Classify call keep their current values and logic, so no test is needed beyond the build still compiling. The dashboard view model gets the same cleanup in its summaries and section banners. There I should pad the dashed banner lines so their lengths stay consistent.